The tile tests have become hard to read and brittle. The same expressions for counting wall tiles, counting shown hand tiles per seat and building a deal are copied throughout. The first test cannot use the deal helper because the helper always steps a fixed time and checks the reply itself. Several assertions reach into internal desk data or rebuild object paths by string slicing instead of checking what the table and UI show. I want the file tightened: shorter shared helpers, every test using them, and assertions on visible state, with the same behaviour still covered.

Today the file has small helpers (Mine, Hand, Tap, Face, Shown), each in multi-line form, plus a Deal helper that takes the dealer and the tiles as params bytes. Deal sends the 4_10 message, steps a fixed 14 seconds and asserts that the next "4 10" client message is "4 10 00". The first test needs to look at the wall after 8.5 seconds and at the dice after one more second, so it cannot use Deal. It builds the same object list and sends 4_10 by hand. The wall count is spelled out twice as a sum over the children of Table/Wall, and per-seat hand counts are written inline as selects over "Table/Hands/" + i in several places.

I will fold the one-line helpers onto single lines and add two more for the repeated sums: one that returns the shown counts for a list of seats, and one that totals the four wall anchors. Deal will take the tiles as a plain byte array with an optional time that defaults to 14 seconds. That lets the first test call it with 8.5 seconds and keep its staged checks. Since the helper should only set up a deal, the "4 10 00" check comes out of it. The first test already asserts that reply explicitly after its later step, which is the one place it matters. The other tests move on to "4 13" or other prefixes. Next probably skips non-matching messages, but I should confirm that the unconsumed reply cannot break a later lookup. A params array would no longer fit beside the optional time, so callers pass explicit arrays. The exchange test can share its 13-tile deal as a named array rather than repeat the literal.

Some assertions should check what the player sees. The dijin and piao values move from currDeskData fields to the BtnFunction menu dump, with a piao label line next to the existing dijin one. The check that each own tile shows its face will compare Hand() against the "mj" child found on each tile's transform. It no longer slices Engine.PathOf output by a magic offset of 6. Checking another seat's back now uses the fixed path Table/Hands/2/Majiang0/mj instead of searching for the first active child. That assumes slot 0 is where a draw lands. The comment on that step already says so, but it is worth confirming against the hand layout code. Single-seat count checks use the new helper with a one-element array, so every hand count reads the same way.

In the camera test I will capture the position of Table/Shown/2 as a Vector3 before LaiziBegin. That way the expected camera point is computed from where the tile was, not from a live transform that may move. InputAccVal is read from the camera at each assertion instead of being held in a local. For the 640-wide check, I will reload the scene and step briefly rather than create a NetPeer only for its constructor and dispose. The Scene.Load call and the step make the intent explicit. The width is still reset to 854 before the assertion, as it is now.

In the push test, the assertion taken right after sweep.Init, before any step, comes out. The positions should be checked after the scene has stepped, which the following assertion already does with the same expected values. Checking before a step pins an intermediate state the test does not need.

Nothing outside this file changes. The tests themselves are the check. Each should still pin the same counts, hand orders, faces, label text and camera positions as now, now through the shared helpers.